Clicking a fashion shop item whose character has no card data crashes with a null reference. It should still open the character screen with the fashion part and fashion preselected, just without selecting a card. Players should not hit an exception for such items.

In the init path, `_cardData` comes from `Ex.GetObject(DataManager.CardData, _fashionData.CharacterId)` and can be null. The existing comment already says the role name is left unchanged in that case. Invoke_Click, however, calls `hudXiaKe.SelectFirstCardItem(_cardData.Id)` without checking `_cardData` after opening HudXiaKe, so it throws before the guide panel index and the fashion selection are set. I could bail out of the click early when `_cardData` is null. That would needlessly block opening the screen, though, because the panel setup only uses `showFashionPart` and `fashionShowData.Id`.

So I'll guard only the card selection and let the rest run, then update the init comment to describe the new click behaviour. The HUD's default selection when no card is chosen probably deserves a look, but nothing else in this file needs to change. A test should click an item whose CharacterId has no card entry and confirm there is no exception and that the fashion id and part are still applied.